In CollectRawData, the catch block releases the FPGA registerMutex even when the failure happened before the mutex was ever acquired. One example is the wait timing out. That wrongly signals a mutex held by someone else, most likely the watchdog routines. The mutex should only be released by a caller that actually took it.

Today CollectRawData waits on this.hardware.FPGA.registerMutex and throws an ApplicationException ("Timeout Waiting for registerMutex") if the wait fails. It then runs DoDMATransferWithSize. The catch block calls registerMutex.Set() whenever the mutex is non-null. So when the wait times out, the exception lands in that catch and Set() runs anyway. That releases a lock this thread never owned, probably letting another party into the register section while the true holder is still inside it.

I'll keep a local flag, locked, initialised to false and set to true right after the wait succeeds. The catch then releases only when locked is true and the mutex is non-null. I'm choosing a flag over restructuring the try/catch because it keeps the existing layout and the other exit paths as they are.

A test should pin down two cases. If the wait times out, Set() must not be called. If DoDMATransferWithSize throws after a successful wait, Set() must still be called.